The projectile skill tracks are hard to read and maintain because the shared members they rely on have meaningless names. The caster, target, skill effect, flying-effect actor, hit list, track context, the active-state property and the "record hit" check all carry opaque labels, so following how a projectile picks targets, applies effects or plays dead-army audio means decoding each name by hand. I want these members to have descriptive names throughout the projectile tracks and their shared base, with no change at all in gameplay behaviour, so future fixes to hit and arrival logic are safer.

Today the SkillTrack base exposes its state through names like F64F9, F13964F9, F659E, F141659E, F142659E, F143659E, F144659E and F6599, plus an abstract property P734070 and a helper MAFEF. The names are unclear, but the uses make their roles plain. F64F9 is the unit whose OwnerGrid gives the starting position and whose Flag is compared in pass-through checks, so it is the caster. F13964F9 is what the projectile flies toward and hits on arrival, so it is the target. F659E supplies RangeInfo, ArriveInfo and DoSkillEffect, so it is the skill effect. F141659E is the flying-effect actor made by DrawActorFactory.CreateEffect and destroyed on arrival. P734070 is the active-state check. MAFEF checks the list and adds to it, so it records a hit.

A few are less obvious, so I read them carefully. F6599 is a TrackInfo whose F1466599 carries ArmyDeadType and whose F1476599 goes into DoSkillEffect next to it, so I treat it as a context holding the skill and its level. Its MAF91 runs only when the hit left the target dead, so it requests dead-army audio. F143659E stands in for the pass-hit flag when the hit is not itself a pass hit, so IsPassHit fits. F142659E is a byte passed last to DoSkillEffect, and Factor is the most neutral name I can give it. F144659E is the list MAFEF uses, and it is bypassed entirely when a target's ModelRange is zero, so it only tracks large-model units. GroupBigModels says that better than a generic hit-list name. In this projectile file there is also a separate HashSet, F1756586, handed to SkillAreaSampler, and that becomes HitUnits.

I am doing a pure rename rather than wrapping fields in accessors or reshaping the base class. The goal is readability with zero behavioural risk, and every one of these members is public and set from outside. Changing access patterns would turn a mechanical edit into a design change. I also leave the AudioFXCache methods such as M998B alone for now. They belong to a different class, and renaming them would widen the change for no gain here.

The abstract IsActive in SkillTrack has to be renamed together with every override, or the build breaks. That covers this track, the grid-targeted track with its TargetGrid and HasJustArrived, and the curved-flight track that uses feixingwuAFX. Because the fields are public, whatever code creates these tracks and fills in caster, target, effect, context and the hit lists also needs updating. I still need to search the project for every writer, and for any reflection or string-based lookup by member name, since the compiler would not catch those.

One readability hazard: in ApplyEffect the parameter isPassHit and the field IsPassHit now differ only in case. The expression "isPassHit ? true : this.IsPassHit" stays correct because C# names are case-sensitive, but I keep the this qualifier so it cannot be misread.

Nothing should behave differently, so tests should pin down existing behaviour rather than anything new. A projectile should hit a unit with nonzero ModelRange at most once per shared list, while a zero-range unit is never recorded. The arrival effect should land on the tracked target only after arriveDelay has passed, or in the same frame when the delay is not positive. The flying actor should be destroyed on arrival. Dead-army audio should fire only when the hit killed the target. Beyond that, a clean build across all track subclasses is the main check.